Several local variable names in the tree support code say the wrong thing about what they hold. In the roof pass, the interface-top layer count is called `btm`. In the growth loop, the list of nodes that carry on to the next layer is called `plated`, although it holds the nodes that did not reach the plate. In the merge step, the merged node is called `mege`, a typo. Each name reads as the opposite of, or a garbling of, what it holds. That slows review and invites mistakes when someone edits these paths. The names should match their meaning, and behaviour should stay exactly the same.

Today, `Roofs` reads `_cfg.InterfaceTop` into a local named `btm`. It then uses that local for three things: to skip roof computation when it is zero or less, to look up `g[k + btm]`, and to take the difference that leaves only the region not covered that many layers up. The name suggests a bottom interface, but the value is the top one. Someone reading the lambda could easily assume it is the bottom count and "fix" the wrong thing. I'm renaming it to `interfaceTop` so it mirrors the config field it copies.

In the layer loop, each active node is serialised. At `k == 0` its branch ends as `BranchEnd.Plate`; otherwise it goes into a list that then becomes `active`. That list is named `plated`, which is backwards: it holds exactly the nodes that were not plated. `survivors` matches the comment above the loop ("bed the survivors") and how the list is used afterwards. In the merge block, `mege` is just a misspelling of `merged`. The node is built from two trunks with area-preserving radius, placed, recorded as the target of `MergedInto`, and appended to `active`. Every use of it gets the corrected name.

I'm choosing a pure rename over restructuring. For example, the survivor filtering could be folded into a LINQ partition, but that would mix behavioural risk into what should be a readability-only change. The `k == 0` branch, the disk serialisation and the `Place` call all stay as they are, and so do the merge arithmetic and the order of the two `RemoveAt` calls.

The renames have to catch every use within each scope. `btm` appears in both the guard and the indexed lookup inside the `Parallel.For` lambda. `mege` appears in its initialiser, the `Place` call, the `MergedInto` assignment and the final `Add`. The new names must not shadow anything. `merged` is used elsewhere in the project as a counter, so I need to check there is no `merged` already in scope in this method. `interfaceTop` also needs checking against any field or parameter of the same name. The same kind of cleanup is worth doing in the overhang check's area-over-width quantity and in the generator's chain-collapse target, so those names match their meaning too.

No behaviour changes, so existing tests should pass unchanged. A useful regression check is that tree generation on a fixed model produces identical branch node lists, end kinds and `MergedInto` links before and after. It should also produce identical roof polygons for nonzero and zero `InterfaceTop`.